The invoice validation rules can only run today as part of the class's own save path, because the method that holds them is private. Other layers, such as the forms and the facade, need to check an invoice against exactly the same rules before committing to a save. That lets them flag a bad row or header early and keeps the rule set in one place. The file also pulls in a long list of namespaces it no longer uses. These should be tidied away while the file is being touched.

`invoiceValidation(InvoiceVO invoice)` holds the invoice rules. Its summary says it stops on the first broken rule, so a later rule is never reached while an earlier one fails, and row checks run before header checks. It is private, so nothing outside this class can reach it. The cause is visibility, not logic. I want outside callers to use the very same rules, not a copy that would drift. Rewriting the checks in the caller or adding a separate wrapper would split the rule set, so I am making the existing method public and leaving its body alone.

Making it public has a side effect worth noting. The method does more than read its input. Its second step reassigns `invoice.InvoiceItems` to only the rows whose `Item` is not null, and its first creates an `ItemSerialNumberDAO`, so it probably hits the data layer for serial checks. An outside caller that validates the invoice on screen will therefore have its blank rows dropped from the object it passed in. I accept that because it matches what the save path already does, but callers should expect it. The rule order and the first-failure behaviour do not change.

The using block has grown well past what this file needs. It includes POS, Transport, Travel, Warehouse, eCommerce, Patient, Representatives, Subscriptions, the Rdlc data sets and report utilities, AccountsNoSql, BillsPayable and `Data.VO.People`. I am trimming these down to the namespaces still referenced. The build will confirm none of them were in use. A test should call `invoiceValidation` directly on an invoice that breaks both a row rule and a header rule, and check that the row failure is the one reported. It should also check that rows with a null `Item` are gone from the caller's invoice afterwards.